If an enemy starts before any object is tagged Player, its Move crashes with a null reference. ShootPlayer also dereferences a missing target. Enemies should instead wait quietly until the player exists and then pick it up, with no errors logged before the player spawns.

Right now Move checks whether target is null and, if it is, assigns GameObject.FindWithTag("Player").transform straight away. The existing comment even admits that this throws when nothing is tagged Player. ShootPlayer only bails out on Score.gameOver or bump, so it computes target.position minus transform.position whatever target holds. Any enemy that runs before the player spawns fails on the first frame. I'll make Move return early while no Player-tagged object exists, so it keeps retrying each call until one appears. I'll also add target == null to ShootPlayer's early return.

I'd rather not throw a try/catch around this or assign in Start. Start runs once, and the player may spawn later. The per-frame lookup already exists, so guarding it keeps the behaviour familiar. The "target missing" log still fires each frame while waiting. The follower camera and carAInavmesh get the same guard. A test should start pieces with no player, run a few frames without errors, then add a player and check that they pick it up.